The loss-streak counter in the meta-game character behaviour is named `_loses`, which is a misspelling of "losses". It sits next to `_wins` and reads badly. It should be spelled correctly so the streak logic reads clearly and searches for "losses" find it. Behaviour must stay exactly the same.

The class keeps two static counters, `_wins` and `_loses`. `WinGameBehaviour` increments `_wins` and resets `_loses` to zero. `LoseGameBehaviour` increments `_loses`, resets `_wins`, and then picks the streak dialogue when `_loses > 1`, which means two or more consecutive losses counted after the increment. Nothing is broken. The name is just a misspelling, and it makes the code read worse next to the comment about "a streak of two or more losses". I'm renaming the field to `_losses` everywhere it appears: the declaration, the reset in the win path, the increment and the comparison in the lose path. Renaming through the IDE is better than hand edits, so no reference gets missed.

The field is private, so it probably has no outside users, but I'll still grep the project for `_loses` to be sure. A sibling decoration-purchase handler has a similar typo, `newStarEared`. Fixing it to `newStarEarned` in the same pass keeps this spelling cleanup consistent. The comparison must stay `> 1` and the reset order must stay unchanged. A test should check that two losses in a row trigger the streak text, and that a win in between resets the streak.